The generated On hooks for UnityEngine.Android.AndroidGame, including its nested Automatic class, declare every orig_/hook_ delegate pair inline, interleaved with the events that use them. The same pattern appears in other hook classes. This makes the files long and hard to review, and the delegate signatures are scattered among the event plumbing. I want the delegate types kept apart from the event wrappers. Subscribers must see no difference: the same type names and nesting, the same hidden-from-IntelliSense attribute, and the same doc comments. Existing handlers should compile unchanged.

Right now AndroidGame is a plain static class. For each hooked method it declares an orig_ delegate mirroring the target's parameters, then a hook_ delegate that takes orig first, then a public event. The event's add and remove call HookEndpointManager.Add or Remove, passing a MethodBase found by GetMethod with Static, Public and NonPublic binding flags and an exact Type array. The nested Automatic class follows the same layout for its single-argument SetGameState. The outer overloads carry parameter-type suffixes: SetGameState_bool_AndroidGameState and SetGameState_bool_AndroidGameState_int_int. StartLoading and StopLoading each get their own pair even though both take an int label.

The problem is organisational, not behavioural. Delegate declarations with their EditorBrowsable(Never) attributes and doc comments sit between event bodies. Anyone checking a hook signature has to read past reflection plumbing, and anyone checking the plumbing has to skip delegate noise. I want the delegates grouped in a separate declaration of the same class. The event file then holds only the events and the reflection lookups they depend on.

The least disruptive way is to mark AndroidGame and Automatic as static partial and move the orig_/hook_ pairs into another partial declaration. I considered moving the delegates up to namespace level or into a shared holder type, since their shapes make them look like free-standing types. That would change their fully qualified names, though. Subscribers write handlers against On.UnityEngine.Android.AndroidGame.hook_StartLoading and similar names, and those must stay exactly where they are. Partial classes keep every delegate a nested member of the same type. The events can keep referring to hook_StartLoading, hook_StopLoading and the others unqualified, and their add and remove bodies stay as they are.

Both levels must be partial. Automatic.hook_SetGameState has to remain nested under Automatic, where its name does not collide with the suffixed outer overloads. So every declaration of Automatic, and of AndroidGame around it, needs the partial modifier, or the build fails. The moved delegates must keep their EditorBrowsable(Never) attribute, their exact parameter lists and names, and their return types. That covers AndroidGameState mode for Automatic, int label for StartLoading and StopLoading, and the two- and four-argument SetGameState forms. Their doc comments should travel with them, for example the note that StartLoading and StopLoading need separate handlers and the note that the four-argument orig passes through changed values. Dropping those would lose information.

The same reshaping applies to the sibling hook classes. AndroidDevice becomes partial and loses its inline SetSustainedPerformanceMode and ctor delegates. ContactFilter2D becomes partial and loses its trailing delegate block, including the ref self forms. CommandBuffer is already partial and drops its inline orig_ declarations. For each of them I need to confirm that the receiving partial declares the delegates in the same namespace and under the same enclosing type. Otherwise an event will reference a type that no longer exists.

A test should check by reflection that each delegate type still resolves under its old full name, including the nested Automatic one. It should also check that each type keeps the EditorBrowsable(Never) attribute and has an Invoke signature identical to before. Beyond that, subscribing and unsubscribing a handler on each event, including both SetGameState overloads, should still resolve the target method without throwing. A compile-only check against existing handler code would catch any name or nesting drift.